In the page code, several local variables have terse or misleading names. Examples are `ab` for the biometric availability result, `grid` for a StackLayout, and `doSomething` for a confirmation result. Readers have to stop and work out what each one holds. They should have descriptive names, with no change in behaviour.

In this method, which the constructor starts without awaiting, the result of `CrossFingerprint.Current.GetAvailabilityAsync(false)` is stored in `ab`. It is then compared with `FingerprintAvailability.Available` to set `Biometric_Button.IsVisible`. The name `ab` says nothing about what it holds. Renaming it to `availability` matches the method it comes from and reads naturally in the comparison. `type`, the name already used for the authentication type just below, is clear enough and can stay. The same issue shows up elsewhere in the pages, so I'm fixing them together. `s` becomes `page` for the HtmlPage. `grid` becomes `stack`, because it is a StackLayout. `network` becomes `response` for the history call result. `doSomething` becomes `confirmed`. In the colour listing, `obj` and `testLabel` become `resource` and `swatch`.

These are pure local renames, so behaviour must not change. That includes the button becoming visible only after the page is built, and the icon being set even when the button is hidden. The only risk is a missed reference. Each variable is local to its method, so a compile is enough to confirm nothing is left dangling. No new test is needed beyond the existing ones still passing.